Department records are stored as NewsItem entities whose three hierarchy levels are exposed as Author, Title and Content. These names have nothing to do with departments, so code that builds the department tree and the combo boxes is hard to read. Expose the levels under names that say what they are, and keep the serialized data the same.

Right now this view fills DepartmentTree by selecting distinct Author values from cz.Departments as top-level nodes. It then takes distinct non-null Title values under each Author, and distinct non-null Content values under each Author/Title pair. The structure is correct but the property names hide it. I'm renaming the entity properties to Level1, Level2 and Level3 in NewsItem. Their DataMember names ("yj", "ej", "sj") stay as they are, so the wire format and stored data don't change. The mapping is Author→Level1, Title→Level2 and Content→Level3.

Because the rename breaks every caller at compile time, I have to update them all. That covers this tree builder, the BmChange combo overloads and the duplicate check that creates new departments in the other view, and the test seed in UserManagementTests. The query logic stays exactly the same, including the null filters and the Distinct calls. It's still worth checking whether anything binds to these properties by string name, for example XAML bindings or RaiseDataMemberChanged listeners, because the compiler won't catch those. A test should seed a three-level department and assert that the tree and combos show those names.